Operation log calls in the WMPS server synchronisation and check-synchro commands still pass their severity through a named argument called `level`. The operation log service is moving to a single "message type" vocabulary for that argument instead of the several log-level enums used around the code base, and its parameter is now named `messageType`. Calls that name the argument the old way no longer line up with the service. This file should use the new argument name so it builds and keeps logging at the same severities as before.

This file holds the synchronisation master commands, `DoSynchronizeServersMasterCommand` and `DoCheckSynchroMasterCommand`, plus the helper `CheckDriverStoreSynchroOnOtherServer`. Each failure path writes an entry to the operation log through `Watchdoc.WmpsOperationService.WriteLogAsync`. These calls pass the operation id, the message, a domain string (mostly a `nameof` of the method, once the literal "CheckDriverStoreSynchro"), then the severity as a named argument `level:` with a raw integer, 2 or 5, and finally `ct: ct`. The entries cover enqueue failures, servers that are offline or desynchronised, unexpected exceptions, a server id that cannot be resolved, a remote check with no answer after 15 seconds, an unsynched server with its reason, and a bad HTTP status.

The cause is the service signature. The severity argument of `WriteLogAsync` is being renamed to `messageType`, and the sibling files move from `WDSpoolLogLevel`, `OperationLogLevel` and `LogLevel` values to `(int)MessageType.X`. So the argument is still an int, and callers that pass it by position keep compiling. This file uses it by name, though, so every `level:` argument breaks as soon as the parameter is renamed. Switching each one to `messageType:` is the smallest correct fix.

I'm keeping the integer literals as they are and not rewriting them as `(int)MessageType.Something`. The other files had enum members to translate from, so there the mapping was obvious. Here I only have 2 and 5. Picking a `MessageType` member for each would mean asserting which member has which value, and I'd rather not guess. Keeping the literals means the stored value of every entry stays byte-for-byte the same. Replacing them with named constants can be a separate cleanup once someone confirms the enum values. I'm also leaving the message strings, domain names and surrounding control flow alone, so nothing a user reads in the operation log changes.

For edge cases, the `ct: ct` named argument follows the renamed one. Once `messageType` is named, `ct` must still be named or at least stay in the right position, so I'll keep it named exactly as now. I should also scan the rest of the file for any `WriteLogAsync` call outside these spots that names `level:`. The compiler will flag those anyway, since an unknown named argument is an error. Calls to `UpdateOperationAsync` take `state:` and `result:` and are not part of this rename.

Beyond this file, every other caller of `WriteLogAsync` across the project needs the same treatment where it names the argument. Calls that pass an enum positionally now need the explicit `(int)` cast on a `MessageType` member, as the sibling files show. Any interface, mock or fake implementing the operation service should use the same parameter name, probably. Otherwise named calls through the interface and the implementation would disagree. That still needs a look.

Tests should pin down behaviour, not just compilation. I'd drive the check-synchro path in mailbox mode and confirm the log entry is written with message type 2 and the "CheckDriverStoreSynchro" domain. I'd also make the remote server check fail, through an unresolvable server id, a non-success status, or an exception, and assert `CheckDriverStoreSynchroOnOtherServer` returns false and logs with type 2. The "not synched" response case should log with type 5. Those assertions catch any accidental change in the numeric severity during the rename.